The challenge prep screen has no test that covers the device back button (Escape). In the tutorial challenge's prep, the one set up by Rarity, back should do nothing and the prep should stay on top. On the boost panel, back should return the player to the pony panel with the slots emptied. Both cases need a test so this behaviour cannot quietly break.

The test class already checks prep behaviour such as save state and idle hints, but not what Escape does. I want one theory that runs twice, with the NPC set to "RARITY" and to "TWILIGHT_SPARKLE". Each run uses a MISSION_1 challenge in HALLWAY_1. I set ChallengePrepBoostFTUX to false so no boost tutorial gets in the way, and I unlock TEAM. When the view is not IsFTUX I fill the team so the boost panel is reached. I probably rely on Open and FillTeam to leave the view there, but that still needs a look. For Rarity the view is FTUX and I leave it alone.

After pressing Escape and waiting one frame, both cases should meet the same checks. Flow.LastUsedActionKey should be "GO_TO_CHALLENGE_PREP". SelectedPonyCount should reach 0, and I poll for it with Wiring.RunUntil up to 90 because the panel transition may animate. Flow.CurrentView should still be the same view. For the tutorial this shows back is a no-op with nothing selected. For the boost panel it shows the emptied slots and that we did not leave prep.